Some local variable names in the Planning page code are misleading or cryptic. A validated user is held in a variable called `admin`, labels are called `lbC` and `lbA`, and similar names appear in related pages. Readers misjudge what the code does because of them. I want these locals to have descriptive names that match what they hold, with no change in behaviour.

In this file, the block that fills the customer and address labels looks up `lbCustomer` and `lbAddr` through FindControl. It stores the results in locals named `lbC` and `lbA`, which tell a reader nothing. The supervisor-password check is worse. It creates an IAccessUser through ServerApplication.NewComponent, sets its UserName to the supervisor's, loads it and calls ComparePassword. The local holding it is named `admin`, which suggests admin privileges that the object does not have. It is just the access-user record for whichever supervisor is on the approval. I am renaming these to `lbCustomer`, `lbAddr` and `accessUser`, so each name matches the control ID or interface it holds.

This is purely a rename. The null checks, the "\n" appended to the customer text, the `res +=` accumulation and the bMatch handling all stay as they are. The main risk is shadowing or a name clash, such as a field already called `lbCustomer`. I need to check the enclosing scope for that before compiling. The same cleanup runs through sibling pages, for example `TransAction` becomes `transaction` and `reverseTrans` becomes `transferTrans` where the code performs a transfer. No new test is needed. A successful build plus the existing supervisor-approval and label-display behaviour are enough to confirm nothing changed.